The main form file does not build, because several screens it wires into its menus sit in namespaces it does not import. Once they resolve, the reception-invoices ledger menu item in reaDayOpe must still open the reception factor report, not another report.

The main form fills the Tag of each reaDayOpe menu item with a screen's Id. Other parts of FrmMain, such as its dialogs and menu wiring, refer to types I probably have to bring in from Treasury.Cheque, UsersManagements and AccountingSystemUI.Misc, so I add those usings. The catch is the item commented as the general ledger of invoices between receptions. It uses a bare FrmFactorReport, and that name probably also exists in one of the newly imported namespaces. With both in scope the compiler would call the reference ambiguous, or, worse, a later using change could quietly bind it to the wrong screen.

I could alias one namespace or drop a using. But the other types still need to resolve, and an alias hides which report is meant. Fully qualifying that one reference as Receiption.Reports.FrmFactorReport.Id states the intent where it is used. I still need to check any other unqualified FrmFactorReport in FrmMain's parts. A test should pin down that this menu item's Tag equals the reception report's Id.